After the assembly parameters are updated through the nmtx plugin interface, sending the update notification can throw a null reference exception when the spec has no project attached. The notification should fall back to the interface's own project, and the update should finish without crashing when no project is available.

The method casts opSpec.Data to nmtxPluginParams, stores the assembly, and calls UpdateMeasurementData. It then sends an UpdateAssemblyParameters notification built from pSpec.Proj.ProjGID. If pSpec.Proj is null, that dereference throws after the parameter and measurement updates have already been applied. The class has its own Proj, which is probably the project the plugin is working on, so it is a reasonable fallback when the spec carries none.

I'll resolve the project as pSpec.Proj ?? Proj. If both are null I return quietly, because there is no ProjGID to notify with, and the data update has already happened. The notification call stays the same apart from the GID source. Separately, nParams could still be null if the cast fails; this fix does not touch that. Tests should cover three cases: the spec's project is used when present; Proj is used when the spec's project is null; and when both are null there is no exception and no notification.